Right-clicking a résumé cell while it is being edited in the main window's résumé list behaves badly. The edit should end with nothing changed and no résumé folder renamed, and only the row menu of the résumé list should appear. The editor's own text context menu should never show on top of it. The row menu also has to work once it is open: choosing a phase such as "备选" must move that résumé to the phase. Today the menu opens, but the surrounding handling does not make these guarantees.

The current test raises a single right-button OnMouseDown on grid.EditingControl. It expects the row menu popupMenu_简历列表 to be visible and the cell to be out of edit mode. Then it hides the menu without using it. That reflects how the code works now: the edit ends on the press. Ending on the press is fragile. The editor is torn down while the mouse is still held, the release lands somewhere else, and the editor's default TextBox context menu can probably still pop up with the release. Nothing confirms that the row menu's items still act once the editor has been disposed under them.

I want the press left alone, so the cell stays in edit mode after it. The release should end the edit and show the row menu. The editor also needs an empty ContextMenu so that Windows' built-in edit menu never competes with ours. I keep a reference to the editor before the press because grid.EditingControl goes away once editing ends. Both events are then raised on that same control.

The test should pin down several things. After the press, IsCurrentCellInEditMode is still true. After the release, the row menu is visible and edit mode is off. The editor's ContextMenu has no MenuItems. The résumé's original_message folder still exists, since an edit that changed nothing must rename nothing. Clicking the "备选" item through its ItemLinks must change the loaded résumé's PhaseName to "备选". The handler wiring for mouse-up and the empty context menu still needs a look where the editing control is attached.